The high-version CDR conversion in HighVersionViewModel only works when the plugin is attached inside CorelDRAW. When the tool runs standalone against a separately connected CorelDRAW instance, the user gets a "版本转换服务不可用" toast and nothing happens. The conversion should also work through that external connection: convert to that instance's major version and open the result there.

Right now the conversion handler takes the converter from AttachBridge.Services and the application from AttachBridge.CdrApplication. If either is null it shows the unavailable toast and returns. So without an attached app there is no way to learn the target version or to open the converted file, even when CdrServiceLocator.Connected gives us a live ICdrService. The fix is to fall back to that service only when app is null, so the attached path behaves as before. From the service I get the version with GetCdrVersion, a dotted string. I take the part before the first dot and parse it as the major version. I run that call through Task.Run because it probably crosses a process boundary and should not block the UI.

The guard changes from "app is null" to "version <= 0". That covers three cases: no connection at all, a null version string, and text that does not parse. All of them still reach the same toast. The open step branches the same way: app.OpenDocument when attached, otherwise cdr.OpenDocument on a background task. Both sit inside the existing try/catch, so failures are still reported the same way.

Tests should check three things. The attached path is unchanged. A connected service reporting something like "24.x" produces a "-v24" target and opens through the service. An unparsable or missing version shows the toast. The file also needs a using for DrareriaInterface.Cdr.